The remote screens tests and the network tests each carry their own copy of the setup that starts the local multicast test server: loopback address, free port, passwords, service loading and server start. Both should use one shared setup, so the two suites cannot drift apart.

Right now the RemoteScreensTests constructor repeats almost line for line what the NetworkTests constructor does. It sets ServerIP to 127.0.0.1, probes a free port with a TcpListener on the loopback, and sets the stage display password to "stage1" and the live screen password to "live1". Then it calls LoadMulticastServices, assigns MulticastServer and asserts that StartServer succeeds. I'll pull this sequence into an internal static helper on NetworkTests that takes the SocketServer and returns the port. That fits better than a base class, because both constructors already take an AppFixture and only need the port back.

The helper has to set the live screen password too. NetworkTests sets the stage display controller password "boss1", which RemoteScreensTests never set, so that one stays in the NetworkTests constructor and out of the helper. Running the existing tests in both classes should show that the setup works exactly as before.